The firmware loader's Start returns too early: once the instrument moves into its power-cycle phase, Start hands control back while loading is still in progress. After setting a new serial number, reading SerialNumber still shows the old value. Calling Stop before Start crashes. All three should behave sensibly.

Start blocks the caller by polling _State every 5 s, but only while it equals LoadingState.Running. When the monitor thread moves the state to CyclePower, the load has not finished, yet the loop exits and the caller sees an unfinished state. I'll keep the caller blocked through CyclePower as well, so the wait ends only when the state is neither Running nor CyclePower. Separately, the SerialNumber setter writes through FirmwareLoader.SetSerialNumber but leaves the cached _SerialNumber in place. The getter probably returns the cache when it is non-empty, so I'll clear it in the setter and let the next read query the instrument again, rather than storing the new value blindly. The mutex is also never closed on either path, so I'll close it in the finally block and in the else branch.

Stop calls monitorThread.Abort() with no check. Before Start runs, monitorThread is null, so I'll guard it. The test should use an instrument with a nonzero power-cycle wait and check that the StateChanged sequence is Loading, CyclePower, Completed. It should also check that SerialNumber reads back the new value.